Mail in the local test server only works one mail at a time. The player opens the mailbox and takes a single gold mail with its row's receive button. Refreshing the mailbox should list mail that reached the account since the box was opened. The tab's receive-all button should take every mail in the tab and credit each reward: gold to gold, gems to gems. Each row should also show the mail's message text. This matters because attendance rewards, rename scrolls and other mails should behave as they do for real players.

The mailbox test now opens the box, waits for the "Gold 500" reward row, and takes it with Row0's m_receiveButton. Gold goes to 13,000 on both the client and the knight, and the server's Mail list empties. Nothing checks that the row shows the mail's message, that the refresh button brings in new mail, or that receive-all does anything at all. I expect the server side of refresh (NewMail) and receive-all is missing or incomplete for this flow. That still needs a look.

Receive-all works on a tab, so the server has to know which mails belong to that tab. That mapping already exists as MailTypeToMailBoxCategory, a private instance method, and any type not in its switch falls into Presents. I would rather make it public static and call it from the server than write a second table that could drift from the client's. A second table would let a mail show under one tab and be taken by another.

Edge cases: a gem mail (MailType 2) must credit Gem, not Gold, and the two mails come from the same sender. Both must be listed after the refresh and both taken in one receive-all. Other currencies must not move. The two m_akkadLabel labels should stay at 100, and the ticket label should still start with 10/. Clearing the box must also clear the server's list, not only the client's count.

For the test, before the single receive I check that the message label reads "[D1D3D2]Welcome to the realm, knight.". Then I add mail 2 (300 gold) and mail 3 (20 gems) straight to the knight's Mail, press refreshButton, and wait for GetTotalMailCount to reach 2. Both message labels must appear. Next I press receiveAllButton and wait for the count to reach 0. The checks are the empty label, gold at 13,300, gems at 320, the unchanged akkad and ticket labels, and the knight holding 13300 gold, 320 gems and no mail. In the attendance and rename tests I also check the message label of each reward mail before receiving it.